In a pass-and-play game that is not adventure mode, the HUD score text stops animating upward once a player's strokes pass the hole's adventure stroke requirement. After nine putts on hole 1, whose adventure limit is 8, the text no longer shows 9. Outside adventure play the score should always count every stroke. Setting up the view again should also not pile up duplicate par boards or star groups.

When the score for the current player rises, the handler only starts the UpdateScore coroutine if CurrentHole.StrokeRequirementForAdventure minus _cachedScore is above zero. That check runs in every mode, so in a non-adventure game the text freezes once the cached score reaches the adventure requirement. The fix is to apply the requirement only when GameScene.InAdventureGame is true, and otherwise always animate the increase. I would rather not drop the requirement check entirely, because it is probably deliberate adventure behaviour. Decreases and resets still snap the text as before. A test should run nine short putts in pass-and-play on hole 1 and check that ScoreText reads "9".

While I'm here, the setup path builds one par board per player each time it runs, and the star groups whenever it runs in an adventure game, but it never removes the old ones. If setup runs again, for a new hole or a new game, the objects stack up. I'll destroy the existing _parBoards and _starGroups entries and clear both lists before rebuilding them. I'll clear the star groups whether or not this is an adventure game, so stale ones never linger.